The lord's detail screen has two gaps. First, its equipment slots never show what the lord is wearing. Putting on a helmet takes the player back to the lord's screen, and the head slot still looks empty. Taking the helmet off changes nothing on screen either. Second, using an active skill from that screen leaves the skill button as it was until the view is reopened, so the player cannot see that the skill is now active. Each slot should show the worn piece, old or new, in its quality frame, and the slot should be empty when nothing is worn. A used skill should show its active time straight away.

Today `UpdateView` fills in the head, the name, the stats and the skill buttons. For each skill slot it calls `ThaneSkillObj.SetData`. It never touches the equipment slots under Center/Equips/EquipN, so those slots only work as buttons into EquipmentView. `Enable` runs `UpdateView` when the view comes back, which means an equipment change does reach this screen. There is simply nothing to draw it with. Skill use is handled in ThaneSkillUseView and the server reply, and nothing tells this view afterwards, so the button keeps its old state.

For the equipment, I'll loop over the parts from `EquipmentType.chest` to `EquipmentType.weapon` inside `UpdateView`. For each part I ask `EquipmentDatabase.GetCurAllEquip(part)`. If it returns null, I hide the Icon and ColorBg children. If not, element 0 is either an old `PBEquipment` or a `PBNewEquipment`. The icon and colour lookups differ between the two (`GetEquipIconById`/`GetEquipColorById` on `id` against the `GetNewEquip...` versions on `cigid`), so I branch on the type. I set the atlas to the "Equip" atlas every time, because the prefab's atlas probably isn't that one. I'm assuming chest..weapon covers every slot index in the prefab, which still needs checking against the enum. OtherThaneDetailView already draws another lord's equipment this way, so following it keeps the two screens consistent.

For skills, the simplest fix would be to call `UpdateView` again. I don't want that. `SetData` on a button that is already counting down would start a second timer and leave the first one running. So I'll make the view an `IMessage` and listen for `CMD_SKILL_USED`. I add the listener in `Enable` and remove it in `Dormancy`, so a hidden view doesn't react. The message carries the skill type in `data[0]`, which I'll cast to `int`. I redraw only Center/Skills/Skill{type} with `TechnologyDatabase.GetCurrentSkill((LordSkillType)type)`. This assumes the child names match the `LordSkillType` values and that whoever sends the message passes the type first. Both still need a look. I'll also update the class summary.

Edge cases: a part with nothing worn has to hide both sprites, not keep a stale icon from before. A new-style piece must not be read through the `PBEquipment` lookups. And the listener must not be registered twice if `Enable` runs again without a `Dormancy` in between, so the pairing of those two calls needs checking.

Tests: the helmet test should check that the head slot's Icon exists after Equip brings the player back, and that it is gone after Take off. The skill test should read Skill2's cooldownLabel right after the use and check that it starts with the SKILL_ACTIVING text followed by a newline.